Several view code-behind files use names that do not match what they refer to. The JSON cached under "Seguidores" and "Contatos" sits in a variable called recipeJson, and the toolbar handler that reloads the list is called toobaritemEdit_Clicked, which is misspelled and suggests editing. Readers are misled. The names should say what the code does, and app behaviour should stay exactly the same.

In this page, the followers code serializes listaSeguidores into recipeJson. It removes "Seguidores", saves, sets the key to that JSON and saves again. The contacts path serializes listaContatos into another recipeJson and adds it under "Contatos". The toolbar handler toobaritemEdit_Clicked reloads the following list through GetFollowing even when a cache exists. None of this has anything to do with recipes or editing. The contacts page has the same pair of misleading names. So I rename the variables to seguidoresJson and contatosJson, and both handlers to toolbarItemRefresh_Clicked. I am doing the same kind of sweep elsewhere: the lambda parameter from becomes media or user, dblValue becomes latitude, and the event-args and button variables get names that match what they hold.

The remove, save, set, save sequence is repeated and could move into a helper. That would change structure, though, and I want this to be a pure rename with nothing to review for behaviour. The real risk is the handler. It is probably bound by name in each page's XAML Clicked attribute, so that markup still needs a look and must be updated to the new name. Otherwise the XAML will fail to compile or load. The storage keys and the serialized content stay the same, so existing cached data still loads. A check should pin down that the "Seguidores" and "Contatos" entries hold the same JSON as before, and that tapping the toolbar item on both pages still triggers the refresh.